The "for:" label on a kibble's info screen leaves out some creatures when the kibble feeds several. The first creature in a comma-separated textViewKibbleFor list never matches, and neither does any entry with extra or missing spaces in the JSON. For example, "Ankylo, Direwolf" should list both names. Every creature in the list should be recognised, however the entries are spaced.

Right now the textViewKibbleFor string has its newlines replaced with spaces and is then split on commas. Each piece is compared as written (na = ki.ToString()) against " " + kft for every entry in kibblefortrans. Only pieces that keep exactly one leading space after a comma can ever equal nc. That means the first entry, which has no leading space, always fails. So does any entry with two spaces, a trailing space, or no space after its comma. The existing comment even warns not to trim because of that comparison. That comparison is the cause, not something to protect.

I'll normalise the entry instead: na = " " + ki.Trim(). This way both sides carry exactly one leading space, and the inner comparison against nc stays as it is. I'm not dropping the leading space from nc, because trimming the entry and padding it keeps the change to one place. I also update the comments to match. The inner loop still keeps scanning after a match and may write the same slot again; that is unchanged. A test should set Parasaur's textViewKibbleFor to "Ankylo, Direwolf", pick Direwolf and then Parasaur, and expect the label "for: \nAnkylo, Direwolf", so that the first entry is now included.